The rate dialog's calls to open a URL no longer build cleanly: the bare name `Application` is ambiguous, or no longer resolves to Unity's class, in this namespace. The feedback email and the Play Store link should build and open exactly as before.

The rate dialog has two paths that call `Application.OpenURL`. The low-rating path builds a mailto address with an escaped subject and body. The high-rating path opens the Play Store page. Both rely on the short name `Application` resolving to `UnityEngine.Application`. The trouble is probably that another `Application` type is now visible from `torrelio.ui.mazemilitia` or from one of this file's usings. The same fix is going into the sibling update and exit scripts and the feedback button. Another file in the same namespace also needed a `UIManager` alias, which suggests the same kind of name clash.

I could add a `using Application = UnityEngine.Application;` alias at the top. Fully qualifying each call is smaller, though, and matches what the other scripts do, so I'll use that here. I still need to check whether other Unity names in this file, such as `PlayerPrefs`, clash the same way. A test should press each rating path and check two things: the exact URL handed to `OpenURL` (the escaped mailto, or the store link), and that "RateKariDidhu" is set to 10 afterwards.